When a push notification arrives, two things go wrong in the Firebase messaging service. If no page in the navigation stack has a ViewModelBase binding context, the handler throws instead of quietly doing nothing. The notification sound is also cut short because its player is torn down right after playback starts. Both should be fixed so that notifications are handled without crashing and the sound plays in full.

The handler checks that the main page is a NavigationPage. It then calls Last with a predicate on the NavigationStack to find the page whose BindingContext is a ViewModelBase. Last throws when nothing matches, so a stack with no such page crashes the handler. I want LastOrDefault with a null-conditional access on BindingContext. A null then fails the "is not ViewModelBase" pattern and the method returns early, the same way it does for a main page that is not a NavigationPage. A test should cover a stack with no ViewModelBase page and expect an early return with no exception.

For the sound, the MediaPlayer is declared with "using var". That disposes it as soon as the method returns, which is right after Start, so playback can stop early. I'm dropping the using and calling Release from a Completion handler, so the player lives until the sound ends and then frees itself. MediaPlayer.Create can return null, and that still ends in a NullReferenceException at the forgiving "!". That behaviour is unchanged, and it probably needs a separate look.